The Android head has no entry point that builds the MAUI app, so the app cannot start. The shared code also cannot find its platform implementations: app config, user data, localization, device, browser, orientation, notifications, navigation, calendar and container services. Push messages that arrive while the app is open are not shown. Answers to runtime permission requests never reach the code that asked for them. The head should start with its configuration and menu, shared code should resolve these services, foreground pushes should appear, and permission prompts should complete.

Right now `MauiProgram` has the pieces of a startup but no `CreateMauiApp`. I can see the Firebase OnCreate hook and an Android lifecycle block that forwards activity results to MSAL's `AuthenticationContinuationHelper`. Probably there are also extension methods for app services, platform handlers, lifecycle events and fonts, but I need to confirm each one. Nothing creates a builder, binds `AppStart`, or returns a built `MauiApp`. The Android application class probably calls `MauiProgram.CreateMauiApp()`, so without it the head cannot launch at all. The file also carries a long list of usings: AndroidX text, CommunityToolkit, Mopups, FFImageLoading, ZXing, the barcode scanning handlers, map handlers and more. As far as I can tell the file no longer uses them.

I'll add `CreateMauiApp` as the single entry point. It calls `MauiApp.CreateBuilder()`, uses `AppStart`, and chains `RegisterFirebaseServices`, `RegisterAppServices`, `RegisterPlatformSpecific`, `RegisterLifecycleEvents` and `RegisterFonts` in that order. Firebase goes first because the plugins expect it to be initialized before anything else touches them. I still need to check that each of these extensions returns the builder, so the chain compiles.

The shared layer looks up its services through `DependencyService.Get` rather than constructor injection. So registering them in the MAUI service collection would not help. They have to go into `DependencyService`, with fully qualified names so I don't need to pull back the usings I am dropping. The list is IAppConfig, IUserData, ILocalization, IDeviceService, IBrowser, IDeviceOrientationService, INotificationService, INavigationRepository, ICalendarService and IContainerService. IUserData maps to the new `UserDataImplementation`, which keeps prefixed and unprefixed keys apart in shared preferences. I should check that every shared-code `DependencyService.Get` has a registration here. A missing one probably only fails at runtime with a null.

For pushes that arrive in the foreground, the FirebasePushNotification plugin raises `OnNotificationReceived`. I'll subscribe there and pass `e.Data` to the registered notification service's `ShowForegroundNotification`. Doing it through `DependencyService.Get` inside the handler resolves the service lazily, at message time. The subscription sits in `CreateMauiApp`, which probably runs once per process, so the handler should not attach twice. I still need to confirm that.

Runtime permissions have a similar gap. The Android lifecycle block already forwards `OnActivityResult`, but nothing forwards `OnRequestPermissionsResult`. I'll add that event next to the MSAL one and pass requestCode, permissions and grantResults to `RequestPermissionsHelper.OnRequestPermissionsResult`. I need to check that the helper has that static signature.

The notification service changes alongside this. The tap intent now names the app's package, because MainActivity only accepts intents for its own package. The channel is now actually created through NotificationManager. The repeat-message window now compares ticks against 300000 milliseconds converted to ticks, instead of raw ticks. The chat fallback now uses `ContentType.Chat`.

Tests should pin down the startup through the real host. The config has to load as LanvoNex with its API level, and the menu sections have to be News, Agenda, Chat and About us. `AppStart` should be active, and an app-start usage message should reach the backend. A payment link for another package must be ignored. A link for this app has to report cancellation without emptying the basket, and report success and replace the basket when paid. A tapped notification's extras have to be saved and announced. Local data has to keep prefixed and unprefixed values apart.